When this record is saved for an older file format (a save version below 5), the serializer still writes the newer layout. Quantity goes out as a double instead of the older money encoding, and the variants are written with a leading count. Older readers cannot load the result. Saving to a pre-5 version should produce exactly the layout those readers expect.

The write routine checks bits in `doHave` to decide which fields to emit. Right now, when bit 1024 is set, `_Qty` is always written with `StreamingManager.writeDouble`. When bit 2 is set, the code works out how many variants to write, stopping at the last non-null one among `_Variant1` to `_Variant5`. It writes that number as a byte, then writes the strings. None of this looks at `SaveVersion`, so a file saved for an older version gets the version-5 encodings. Readers of the older format probably expect quantity as money and exactly two variant strings with no count in front.

I'll branch on `SaveVersion` directly at both places, so the version-5 path stays the same. For `_Qty`, versions below 5 use `Streaming.writeMoney`. For variants, the count is forced to 2 below version 5 and the count byte is not written. The existing `cnt >= 1` style guards then write `_Variant1` and `_Variant2`. The catch is that in old saves, `_Variant3` to `_Variant5` and any fractional precision beyond what money keeps are silently dropped. Whether that is acceptable still needs a look, as does whether the read side already branches on the same version. Tests should save at version 4 and version 5 and compare the exact bytes. They should cover variants 1 and 3 set, only variant 5 set, and no variants. The version-5 output should be unchanged from today's.